The mesh reinforcement code names the custom wire size as Entity.MildSizes.Custom, which no longer matches where MildSizes lives now that the shared enum and helper types are being tidied up. It needs to refer to the enum the way the other callers do, so the project builds again and custom line and cross wire sizes keep working.

When a line or cross wire is set to MildSizes.Custom, this code takes the base bar from BaseMildReinforcement.Rebar and then overrides it. Area becomes the custom size divided by 100, read as hundredths of a square inch like the US mesh area, and diameter becomes the square root of four times that area over π. The comparisons reach the enum through an Entity prefix. That prefix probably stops resolving now that MildSizes is referenced by its plain name elsewhere, for example in the binding converters, where the nested EnumerationExtension.EnumerationExtension qualifier is also being flattened.

I could write out the enum's full new namespace or add an alias. The plain name is shorter and matches the converters, but I still need to check that the file's using directives bring MildSizes into scope. The arithmetic for the custom branch stays as it is. A test should set custom line and cross sizes, for instance 4.0, and check that the area is 0.04 and the diameter is √(0.16/π). It should also check that non-custom sizes keep the values from the Rebar table.